The report viewer cannot properly read the calibration database that a run produces. Which tasks ran and where each channel's report lives are not picked up, because some column headers do not match the names the viewer looks for. The viewer should load a freshly written database correctly.

The header arrays here name the database columns. In the device-parameter list, the slot where Report_WriteDevParam writes each channel's report path is headed "测试时间". Report looks that column up by name, so the lookup misses. In mTaskInfo, the first five headers ("测试任务", "产品类型", "用户信息" among them) do not name the options Report_WriteTaskInfo actually writes. As a result the reader probably cannot tell that calibration or pressure tests ran. I will rename the headers to match what the writer puts there and what Report reads: "ReportPath" for the path, and "写入参数", "电流校准", "压力校准", "电流测试", "压力测试" for the first five task-info entries. I am fixing the labels rather than teaching the reader other names, because the data under them is already correct. mTaskInfo keeps seven entries, so "自动子任务选项" and "选中通道" keep their positions.

Getting the viewer to load a database also needs changes in Report. Stored paths use Windows separators, so it should split on both kinds. The current-error curve index should be clamped to the items that are actually offered. The channel-group list needs a "211~240" entry. A test should load a run's database through loadReportData and check that it returns true, that mDeviceNum is 2, and that bPressCalib and bPressTest are both set.